The room scan engine throws its errors with bare numeric codes such as 10903 for a lost sensor connection. Readers can't tell what a code means, and the same code repeated across call sites can drift out of step. Each error code should be referenced by a meaningful name.

When the sensor state is ESensorState.Disconnected, the engine builds an ExceptionDeviceConnectionLost with code 10903 and wraps it in an ExceptionCleanupStop that carries the same literal. A sibling place in the namespace throws CExceptionTargetingRoomScan(10902u) when a dot product comes out negative. The numbers mean nothing without a lookup, and the duplicated 10903 invites a mismatch if someone edits one occurrence. I'll use named IDs, IdeConnectionLost here and IdeWrongDirection for the direction check, so both exceptions share one source of truth.

The named values must keep the existing numbers, 10903 and 10902, so that anything that logs or matches these codes is unaffected. The other site uses an unsigned literal, so the ID type has to fit both the constructors that take 10903 and the one that takes 10902u. That needs a look at the constructor signatures. A test should confirm that a disconnected sensor still yields ExceptionCleanupStop with code 10903 and an inner ExceptionDeviceConnectionLost with the same code.